A Mensaje built with the parameterless constructor cannot be sent. Sending throws, because the default port (int.MinValue) and the null host are pushed straight into SmtpClient, which rejects them. Sending should work in that case and use the client's configured SMTP defaults.

Right now the send path creates an SmtpClient, sets the credentials, and then always assigns gestor.Port = puerto and gestor.Host = host. The comment already records that the default constructor passes int.MinValue for the port, and SmtpClient.Port rejects any value that is not positive. That constructor also leaves the host null, which SmtpClient rejects as well. So a parameterless Mensaje fails before anything goes out. I'd rather not have the constructor invent a port and host, because that would hide the SmtpClient's configured defaults. The fix is to assign Port only when puerto > 0 and Host only when host != null. Otherwise the client keeps whatever it was configured with.

An empty-string host still gets assigned and will probably still throw. I'm leaving that behaviour as it is. EnableSsl and the credentials are still set unconditionally. Tests should cover three things: a default-constructed Mensaje no longer throws on Port or Host, explicit values still reach the client, and zero or negative ports fall back to the default.